The shift-handover (交班) summary no longer builds. The call that fetches the cashier day summary from RetailDao passes its seven result tables in a way that no longer matches GetCashierDaysum, which blocks the handover report. The call should match the DAO again.

The handover summary method calls dao.GetCashierDaysum with Date, BranchId and dtpayment, then six tables passed as out arguments. It then filters those tables per operator. Passing out where the callee declares ref is a compile error in C#, so GetCashierDaysum probably now takes these tables by ref. I still need to check its actual signature. The simplest fix is to pass the same six locals with ref. I don't want to rework the DAO or the filtering that follows.

With ref the caller must definitely assign the locals before the call. Each one already starts as a new DataTable, so that holds. The comment above the call mentions out parameters, so it should say ref. It also says the initial tables are never read, and I need to confirm the DAO really only replaces them and doesn't read them. A test should run the handover summary for a date and branch and check the per-payment totals come out as before.